Printing from the report viewer's print control leaves the print server and print queue objects open after each job. Both hold unmanaged spooler handles, so repeated printing probably accumulates them until finalization. Each print call should release the server and queue connection when the job is done, including when printing fails and the error is reported.

Right now Drucke builds a PrintQueue from the server object ps and the printer name pn. It gets an XpsDocumentWriter from that queue and synchronously writes the paginator of the document shown in documentViewer. Neither the queue nor ps is ever disposed. Both are disposable wrappers around spooler handles, so they linger until the garbage collector gets to them. The fix is to wrap ps and the new PrintQueue in using blocks around the existing write. That way both are released on normal completion and also when an exception escapes to the existing catch, whether from the queue constructor for an unknown name or from a null Document. I'd rather do this than call Dispose by hand or add a finally, because the using form covers every exit path with the least change.

The writer itself has no Dispose, so only the queue and server need scoping. Because Write is synchronous, the job is fully handed to the spooler before the queue is disposed. I still need to check how ps is created. If it is a shared or cached instance used elsewhere, disposing it here would break later calls, and then only the queue should be scoped. A test should print twice in a row and also try an unknown printer name. In both cases the error should still reach the catch with the printer name, and nothing should fail on the second call.